After a forced update request finishes (it installs, or reports nothing to install), the model still treats later activity as forced. A later, ordinary check that downloads a new version then installs it straight away instead of asking the user to confirm the restart. A forced request should apply only once.

In the reducer, `IsForced` gets set by a forced request, and three places can end a forced request, two of which read the flag. The first is the Forced trigger when no fetch is running, which emits Install or NothingToInstall. The second is the Ready handler, where `IsForced || InstallWhenReady` causes an Install. The third is the DownloadFailed path, which picks between Install, SayCheckFailed and NothingToInstall. None of these clears the flag. The Ready branch already resets `InstallWhenReady`, but `IsForced` stays true. So a user click later on, followed by a successful feed and Ready, skips ConfirmRestart and installs without asking.

I'll clear `IsForced` in each of these three places, right after it has picked its action. I'm leaving the case where a fetch is in flight alone, because the comment says the later Ready or DownloadFailed has to do the install, and that needs the flag still set. In the failure branch I reset the flag after building the action, since the choice of NothingToInstall over SayCheckFailed depends on it. The test goes like this: a forced request starts a check, a failed feed gives NothingToInstall, and then a click, a feed with "2.0.0" and a Ready of "2.0.0" should give ConfirmRestart and not Install.